Nothing checks that the form picks up its custom cursor files from the working directory when it is shown. We want coverage showing a cursor file that exists gets loaded and one that is absent stays unset, so a regression in cursor loading is caught.

Today the test sets the header fields (imageName, imageNotes, imageObj), shows the form, pumps the host and then only checks the image state, starting with imageOriginal not being the same object as the shown image. Cursor loading happens during Show and is never checked, so the form could silently stop finding its cursor files. I want one run to cover both outcomes. Before Show I create just ruler.cur in the working directory and leave the spot cursor file missing. Then rulerCursor should be non-zero and spotCursor should be zero. Putting a real file in place, rather than swapping the loader for a fake, tests the actual lookup path.

The file is empty. That is only valid if the host's cursor load treats an existing file as a hit and does not parse its contents, so I still need to check that. The path is relative, so it resolves against the test's working directory. That should be the same directory the form searches, which is probably the case but I should confirm it. Show and Pump go in a try with the delete in finally, so a failure can't leave ruler.cur behind for other tests. The two cursor assertions come after cleanup, because the handles are already stored by then.